The window tests for the Access, Configuration and Calibration views each carry their own copy of the same setup. Each one has a host and a form, opens the view by its menu function, reads designer fields by reflection, gets at header and bottom buttons, clicks tree nodes by calling the tree's mouse handler, and tears down the test hooks. The copies have already drifted in how they reset hooks and in their helper signatures. I want the tests to share that scaffolding so each test class only states what is particular to its window. The tests should check the same behaviour as they do today.

At present AccessTests implements IDisposable itself. It owns a Host and an 800×700 Form. Its Open opens the "Resets" view, docks it, shows the form and pumps events. A static Part<T>(owner, name) helper reads non-public fields by reflection. It also has Header and Bottom helpers, which its tests use. ShowPage finds a node under the first root of ExtrasTree and calls RadTreeView's OnMouseUp to click it. Dispose only resets Dlg.TestAnswer. ConfigurationTests and CalibrationTests hold near-identical copies, each with small differences: Part's parameter order, form size, which test hooks get reset, and whether sequences are recorded.

The trouble is duplication, and it has already diverged. Configuration's Part takes (name, owner) while Access's takes (owner, name). Access's Dispose does not reset DTMPrintView.SuppressPreview, ComDlg.TestFileName or the help window, so it depends on other classes having cleaned up. I am pulling all of this into an abstract ViewTest base. It owns the host, the form (size as a constructor argument, so Calibration can pass 900×750), _view and the sequence log. It provides OpenView(function), both Part overloads, Find, HeaderBar, the buttons, and one virtual Dispose that resets every hook.

Tree clicking needs a decision, because each view names its tree field differently: "ExtrasTree" here, "radTreeView1" in Configuration. One choice is to pass the tree's name on every call. Another is an abstract Tree property that each class overrides. The property is cleaner, since a class names its tree once and ClickNode(text) and Node(text) then work against it. AccessTests will return Part<RadTreeView>("ExtrasTree") typed as TreeView, so base code can walk Nodes. Node needs to search the tree recursively, as Configuration's Find did. Access only looked one level under Nodes[0], but "Login" and "Service" live there, so a depth-first search still finds them. ServiceNode relies on getting null when the node is hidden. Node must therefore return null rather than throw, matching the FirstOrDefault it replaces.

Edge cases come from the constructor and disposal order. ViewTest's constructor now subscribes to SequenceFinished before AccessTests' constructor runs. That is harmless, because the test WrongCodeIsRefusedWithTheDevicesMessage adds its own handler and collects aborted flags itself. The shared Dispose also resets ComDlg.TestFileName and SuppressPreview, and closes DlgHelp.LastWindow if there is one. For Access those resets only restore defaults. Configuration's override has to set its "No" answer before calling base.Dispose, so the close prompt is still handled.

In AccessTests, every Open() becomes OpenView("Resets"). Login, Service and the page helpers switch to the single-argument Part. The Header and Bottom helpers, the reflection helper and the now-unneeded usings (System, System.Reflection, Frame) go. _shown stays local, since it is particular to this class. Configuration and Calibration need the matching edits: Field switches to Part<T>(Page, name), and they use Unexpected for Dlg.TestAnswer. Configuration's tree override presumably names "radTreeView1". I still need to check the other window test files for the same pattern.

No new test is needed. The existing Access theories and facts should pass unchanged, and they pin the behaviour. ShowPage still asserts that the page it selects becomes visible, which proves ClickNode reaches the same handler. ServiceNode going null after logout proves Node's recursive search returns null rather than throwing. Running the whole suite together, not each class alone, will show whether the unified teardown leaves any hook state behind.